The NetExtender UI code has local variables with meaningless or misleading names: numbered brushes in the splitter paint handlers, a point called "pint", a byte array "_data", a "boldFont" that is a regular font, and a zip path called "lastCommand". These make the code hard to read and maintain. The goal is descriptive local names, with no change to behaviour.

In the splitter paint handlers, the left panel paints a horizontal LinearGradientBrush from grey (80,80,80) to white into a local called brush1. The right panel paints white to grey into brush2. Each handler has only one brush, so the numbering adds nothing. I am renaming both to plain brush. The comment explaining the grey-to-white pairing stays as it is. I am not changing the brush lifetime or the colours, because this is purely a renaming pass. The brushes are never disposed today, and I am deliberately leaving that for a separate change rather than mixing it in here.

The same cleanup applies in the other files. I rename pint to connectionLocation, _data to decodedBytes, and boldFont and its related names to statusFont, since the font is actually m_nunitoRegular14. In the log export code, the single-use lastCommand strings get inlined, and the lastCommand that actually holds the zip path becomes zipPath.

The renames must be consistent inside each method, including the File.Exists retry loop and the ZipFile.Open call. One odd thing remains: lowPoint.Y is computed from the location's X. I keep it exactly as it is, because this pass must not alter behaviour. No new tests are needed. The existing painting, URI handling and log export should behave exactly as before, and a build plus a quick visual check covers it.